The version number "v2.11.4" is typed by hand into the settings page's About card, both in the card's hint and in the description text. It also appears in the main window title, the footer, and the About dialog header. Each release means finding and editing every copy, and a missed one shows users a wrong version. The displayed version should come from one place so that every screen agrees. While in the settings page, I also want to tidy a few confusing spots: an empty event handler, a clumsy form cast, and a misleading variable name.

The settings page builds an About card with the hint text "v2.11.4" and a multi-line label that begins "票小印 v2.11.4". The same literal appears elsewhere: the main form's title in two places and its footer label, and the About dialog's header label. None of these copies is tied to the others, so they drift as soon as someone bumps the version in one spot and forgets the rest. I want every display site to read a single value. I plan to use `Program.AppVersion` and build each string as "v" plus that value, keeping the existing surrounding text unchanged. Something like a resource string or a settings entry would also work, but a static on `Program` is the simplest thing that every UI class can already reach. Where that value comes from still needs checking: if it is derived from assembly metadata, the format must match the old "2.11.4" style and not carry a trailing ".0".

The other edits in this file are cleanup. `_source.SelectedIndexChanged` has a delegate with only a comment in it, noting that the value is written when the user clicks save. It does nothing, so I am removing it. The clear-data path calls `FindForm()` twice, first with an `as MainForm` null check and then with a hard cast. A type pattern (`is MainForm main`) calls it once and reads more clearly. It stays inside the same try/catch that logs under "clearrefresh", so a refresh failure still cannot hide the success message.

In the paper-detection routine, the out parameter of `Printing.SupportsFormPaper` is named `err`. A comment has to explain that on success it actually holds the detected paper description. Renaming it to `sizeName` makes the comment unnecessary. The failure message never used the value, so its wording stays the same, and so do the `Ui.Ok` / `Ui.Warn` colouring and the reflow call.

Matching tidy-ups in sibling files are small and independent of the version work. They include fully qualified names replaced by short ones, LINQ written as extension calls, a renamed `title_` local, and shared fonts and colours in the recovery form. To check the result, I should look at the main window title on every page, the footer, the About dialog header, and the settings About card hint and text. Each should show the same version string, formatted exactly as before. Clearing data from within the main form should still refresh its data views.